The local variable names in the `Height` type are hard to read. In the string constructor, `num2` holds the parsed number and `objArray` holds the error-message arguments. In `GetHashCode` and the two `Equals` overloads, `num` and `flag` say nothing about their purpose. This makes the unit-inference rules harder to review than they should be. I want these locals to have names that say what they hold, matching the naming now used in the equality code of the sibling normalization types. Parsing, hashing and equality must behave exactly as they do today.

The `Height` constructor takes a string and an optional `HeightUnit`. When the string is numeric, it parses it with `double.Parse` into a local called `num2` and switches on the format. Centimeters are stored as given. In inches, 0 to 84 is multiplied by 2.54. A value from 85 to 214 is rejected as ambiguous. A three-character value from 215 to 999 is read as feet followed by two inch digits, with inch values above 11 rejected. The unknown-format branch uses the same magnitude bands, but 85 to 214 is taken as centimetres. Every rejection builds an `objArray` of the input plus a resource string and formats it into an `ArgumentException`.

Below the constructor, `GetHashCode` XORs a zero `num` with the hash of `centimeters`. Both `Equals` overloads assign a `bool flag` and return it. The typed overload treats two NaN heights as equal so that equality stays reflexive.

None of this logic is wrong. The trouble is the names. `num2` implies a `num` that the constructor does not have. `objArray` describes the type rather than the role. `flag` and `num` tell a reader nothing. I am renaming them to `number`, `args`, `hash` and `equal`. `hash` and `equal` are the names the JurisdictionCodes, Name and Address types now use in their own `GetHashCode` and `Equals`, so the equality code reads the same across the namespace.

I am deliberately keeping this a rename and nothing more. The code invites other cleanups. Each throw site could build its argument array inline instead of reusing one shared local. `GetHashCode` could return `centimeters.GetHashCode()` directly, since XOR with zero is a no-op. The `Equals` overloads could return their conditions instead of going through a temporary. The repeated 215-to-999 feet-and-inches block could be factored out. Each of those is reasonable, but together they turn a review of names into a review of behaviour in code that encodes fiddly unit rules. I would rather land the readable names first and leave restructuring for a separate change.

The main edge case is scoping. `number` must not collide with any other local in the constructor. The nested `inches` variables already live in their own blocks, so they stay as they are. `args` replaces `objArray` at every throw site, including the inches-mode ambiguity error, the bad-inch-digit errors in both modes, the two format-specific errors that append `Format.ToString()`, and the error in the non-numeric path near the end. A missed site would fail to compile, so the compiler backs me up here. `equal` is declared separately in each `Equals` overload, so the two do not interfere. The constructor parameter is also named `Height`, the same as the type. I am leaving it alone, because callers may pass it by name.

For tests, the point is to pin behaviour so the rename provably changes nothing:
- "510" in inches mode gives 177.8 centimetres, as the comment states.
- A value from 85 to 214 in inches mode throws `ArgumentException`, while the same value with no format is kept as centimetres.
- A three-digit value from 215 to 999 whose inch part exceeds 11 throws.
- Two NaN heights compare equal through `Equals`.
- Two equal heights produce the same hash code.

If those all pass, the new names are purely cosmetic.